When the background master-data worker downloads fresh master data every hour, the app keeps the data it already has in memory. The new data is stored but never used until restart. Users should see updated master data once a later download completes, and the tests should cover this.

Right now `DownloadCompleted` only reads the stored master data while `_masterdata` is null. After the first load, every later download the worker finishes leaves the old object in place. The fix is to always read into a local `stored` and assign it to `_masterdata` only when a read returns something. The loop keeps its up-to-10 retries. Nulling `_masterdata` before reading would be simpler, but a failed read would then wipe data that works. With this approach the old data stays until a read succeeds, and the flag is still set either way. The worker's catch also needs to record `isErrorOnLastRequest` and `lastErrorMessage`, so a failed download is reported rather than silently dropped.

In the test, after the existing loads, I call `Reload()` on the private `masterdataWorker` through reflection. I then wait until the request log has a third GET_DCMAPS_MASTERDATA and `s.Data.MasterData` is a different instance from the one captured before. That pins down the replacement.